The harness has no way to exercise the map editor's spawn tool. It cannot open a single map the way the editor does, with SpawnPositionMaker attached, so spawn positions can't be checked. Also, "send" throws away whatever the called method returns, so tests can't see results. Launching as `spawn-tool MAP` should open that map, and "send" should print any return value.

Today Main always registers Scenes.BuildLogo as scene 0, so every run starts in the normal game flow. The "send" command calls Engine.Call on each MonoBehaviour of the target and ignores the result, so a method that reports data by returning it gives the caller nothing. I'll check for exactly two arguments with the first being "spawn-tool" and register scene 0 as a lambda that calls Scenes.BuildSpawnTool with the map name. Any other argument shape keeps the logo. Scene 1 stays BuildGame. For this to work, Scenes has to build one map on its own, so Map needs to create its own tile prefab and decide on the stay zone from the map name instead of from the caller's flag.

For "send", I'll print "<method> returned <value>" only when the result is non-null. Void calls presumably give null and stay silent, which keeps existing output unchanged. If several components answer, each one prints its own line. A test should launch spawn-tool with a known map, send a method that returns a value, and check that the returned line appears. It should also check that a normal launch still starts at the logo.